The activity calendar test does not check three things users rely on: that the date report shows plain dates without raw RTF markup, that clearing resets the selected-count label to zero, and that a cleared selection stays cleared after restarting.

Right now the test only checks that the report from DateList() contains the first selected date. That would still pass if RTF control words such as \par leaked into what the user reads, so I keep the report in a local and also assert it does not contain "\par". After btnClear, the test already checks that lstSelectedDates and the calendar's SelectedDateRange are empty. It does not check the visible counter, so I assert that label3 reads "0".

Clearing is also only checked in memory. The earlier restart in this test shows that selections are saved at close, so a clear must be saved the same way, or the old dates come back. I close, call TestApp.Restart(), select "Gym" again and assert that lstSelectedDates on ActivityCalendarPanel is empty. If any of these assertions fails, the panel code probably needs a fix, which I still have to look at.